The JalteTro API client field in the partial `Game` class is named `_lp`. The name is unclear and does not say that it is the JalteTro connection. It should be renamed everywhere it is used, in every `Game` partial file, so the account, social and live-stream code is easier to read. Behavior must not change.

The `Game` partials keep the `JalteTroApi` instance in a field called `_lp`. It handles login, version checks, the server list, social polling and live streaming. In this file it is used in two places: the co-op second-player login callback and `Shutdown`, which calls `LiveStop(_set.LcToken, true)` when a stream is live. `_lp` gives a reader no hint that it is the JalteTro client. I will rename the field to `_jalteTro` rather than leave it with a comment on the declaration, because the name appears in many files. The rename changes no calls and no arguments.

Because the class is partial, the field declaration and every use have to be renamed together, or the build fails. That includes `LoadRest` and the argument parsing (`--api`, `--login`), the menu, and the social tick loop. I still need to search the rest of the project for any `_lp` left over. The build succeeding is the main check. Existing tests that run social and live streaming should behave exactly as they did before.